Several names in the purchase and selling code are unclear. The per-line amounts method on BatchInput is called Money_, and some tuple locals have cryptic names such as g, th, lax, back0 and gross_. This makes totals hard to read and review. The wanted outcome is descriptive names throughout, with behaviour unchanged.

BatchInput exposes a method named Money_ that returns gross, discount, taxable, tax and total for one bill line. The trailing underscore is unclear, and the name collides visually with the Money helper class. The purchase entry view model calls it twice: once after Sync to fill a batch's Amount, and once inside the Sum that builds the group Total. I am renaming the method to Amounts. That matches its doc comment and reads naturally as batch.Sync().Amounts().Total. Every caller needs updating, including the Buying loops that deconstruct the tuple. While I am there, I am giving those deconstructed locals real names, for example lineGross and lineTotal in place of g and th.

This is a pure rename, so the arithmetic, formatting and order of Sync before the amount is read all stay the same. The same cleanup is applied to the tuples in Selling and the purchase report. The compiler will flag any caller I miss. Existing totals tests should pass without change. A useful check is that a line with qty 10, rate 50, disc 10 and GST 12 still gives a total of 504.